The shared base element type that backs the `bxl` member (and equivalents like `izi` and `iad` in the meter and alarm elements) has an opaque two-letter name, `Ai`. It is being renamed to the descriptive `DualElement`, alongside `Ey`→`TextStyle`, `Eb`→`DynamicTexts` and `Aj`→`RecordSlot`. Every place that constructs it must use the new name so the project compiles and behaves exactly as before.

In this element's value-initialisation path, three selector keys (2880254039, 2496894244 and 1992176533) each check whether `values` contains the key. If it does and `this.bxl` is still null, it builds a `visuelembase.Ai` from the `GlobalContext`. The null check means the instance is created at most once, however many of the keys are present. Once the type in `visuelembase` is called `DualElement`, these three constructor calls no longer resolve. The fix is to point them at the new name and keep the cast to `IGlobalContext`, the selector values and the null guard as they are. I don't add any aliasing or shim type, because the rename is meant to replace the old name everywhere rather than leave both around.

The same three-key pattern appears in the meter elements (`izi`), the alarm element (`iad`) and another file that sets `bxl`. Those all need the same substitution, and the field declaration of `bxl` here probably has to move to `DualElement` too. The build itself is the main check: any leftover `Ai` reference fails to compile. A focused test should feed values containing one, two or all three keys and confirm that `bxl` is a single non-null `DualElement`. It should also confirm that `bxl` stays null when none of the keys is present.